Queued events are not cleared after a retry succeeds. When an event cannot be sent, it is saved to the pending queue with its licence state. Later, the retry passes that saved state back in, but the entry is often not found, so the queue keeps growing and the same events are sent again and again. A retry that succeeds should remove exactly the entry it came from. Separately, a failure in SendFeedback is swallowed silently. It should be reported the same way other failures in the app are, so problems there can be seen.

When the send method starts, it works out licenseState. A non-blank _licenseState is trimmed and used as it is. A blank one falls back to the LicenseType registry value. It then reads the pending queue. After a response that counts as success, in a call that carries epochTime, it removes the entry by rebuilding the text eventType-licenseState-epochTime~ and replacing it in the queue. On failure, unless isPending is set, it appends a new entry built from licenseState and the current epoch. Both the removal and the append read licenseState at the point where they run, not at the start.

I think the mismatch comes from the code between the start and the response handling. licenseState is probably reassigned there, perhaps mapped to another value for the request, so the queue stores the changed value. A retry passes that stored value back in as _licenseState. It goes through the same change again, and the text used for removal then differs from what was queued. I still need to confirm exactly where and how it changes. Whatever the cause, the fix is the same: keep the value as it came in, right after the trim or registry fallback, in a separate variable. The removal and both append paths use that variable. The request itself keeps using licenseState unchanged. The other option, undoing the change before building queue text, would tie the queue format to that mapping. It would also break again if the mapping changed.

Edge cases to keep in mind. The trim means a retry that passes back the stored text matches even if the caller adds stray whitespace. A registry value that is null becomes an empty string through Convert.ToString. The entry then has an empty middle part, and it still has to match on the way back. Entries already in users' queues hold the old changed value. Those will probably still not match once, and that is worth checking. In SendFeedback, the empty catch should call App.UpdateMessageFromException with "SendFeedback", as the rest of the app does.

A test should queue an event whose state is changed during the request. It should then retry with the queued state and epochTime, make the send succeed, and check that the queue ends up as an empty string. Another test should check that a failed retry with isPending set adds no second entry.